The UVC device class still uses the old result codes and the old temperature-unit type. The other device classes, including the new IC40 class that derives from the UVC class, now work against the shared result and unit types from the interface library. The UVC class needs to use the same shared types. A success reported by one layer must mean success to every other layer. The loading of hardware parameters from a project should also report success clearly when it completes. Callers then do not have to guess what an unfinished path returned.

Right now clsDeviceUVC compares and assigns results through e_ErrorType.OK and e_ErrorType.Err. It picks the temperature unit in its conversion routine through TemperatureUnits.Celsius and TemperatureUnits.Fahrenheit. Each receive handler runs the same gate: RX, the status-frame decoder, DirectRead_ID_Result, ReadInfoNumbers_ID_Result, the write-result handler, ServiceRequestResponseResult and ReadK9_1_ResponseResult all exit or skip work unless Result equals OK. The places that prepare outgoing or placeholder entries seed Result with Err, so that an entry counts as unconfirmed until the device answers. The save routine returns Err from its Catch and OK at the end.

The need comes from the device classes now importing PrideToInterfaces.Types and sharing one vocabulary for results and units. The new clsDeviceIC40 inherits from clsDeviceUVC and reuses its communication, statistics, history and PIN handling. So the base class has to use the same names the interface layer uses, or the two disagree about what a good result is. The shared names are SUCCESS and NORESULT for results and e_Temp_Unit for the unit. The intent maps one-to-one. OK means the transfer succeeded, so it becomes SUCCESS. Err is mostly used as "nothing confirmed yet" on fresh entries and as the save failure, so it becomes NORESULT.

I am not adding a translation layer or keeping the old enum alongside the new one. Two parallel result types invite exactly the bug I want to avoid: a handler comparing against one enum while the caller fills in the other. A plain rename at every use keeps each condition's meaning identical. The gates still exit on anything other than success. RX still copies Data into ServiceResultData only on success. The pre-switch shortcut still calls SetProgrammingModeResult with the success code and &H81 when the device is already in programming mode.

One behaviour does change. In the hardware-parameter load, the Try block runs the InitViewItem1 loop and sets ProjectdataLoaded, but nothing in the Try returns success. I add a return of SUCCESS right after the loop, so a completed load reports success explicitly. The Catch still only shows the message box. What the function returns after that on the failure path, and what the code below End Try does, still needs a look. I probably want that path to report NORESULT like the save routine does.

The edge cases are around the placeholder semantics. The write-result handler sets ok to False as soon as any entry's Result is not SUCCESS. That only works if every entry was seeded with something other than SUCCESS. NORESULT preserves that, as long as NORESULT and SUCCESS are distinct values in the shared enum, which I should confirm. The same holds for the CRC content built after the &H84 / 32788 response and for the info-number list that TransferReady waits on. Beyond this file, every caller that inspects these results, including the IC40 override and the forms, has to use the new names. Any remaining reference to OK, Err or TemperatureUnits will stop the build.

A test should check several things. A successful RX fills ServiceResultData, and a failed one leaves it alone. A short status frame of no more than ID_K5_MaxValue bytes leaves K1Data.DataValid False. A write response in which any entry is not SUCCESS sets ok to False and updates no list. The save routine returns SUCCESS normally and NORESULT when it throws. The hardware-parameter load returns SUCCESS after a clean pass. Temperature conversion should give the same Celsius and Fahrenheit values as before the rename.